The game UI manager has small leftovers that make it harder to read. The pause handler mutes audio with a statement that ends in a stray extra semicolon, and the health bar update keeps a one-letter temporary it does not need. I want both tidied with no change in behaviour.

When the game pauses, after the click sound and the fade-in of pause_panel, the handler sets AudioListener.volume to 0 and then has a second, empty semicolon. It compiles as an empty statement and does nothing, but it reads like a typo. In the health update, current_health/100 goes into fill. Math.Round(fill, 2) is then cast to float and stored in a variable named m, which exists only to be assigned to health_bar.fillAmount. The name says nothing about the value. I can assign the rounded value straight to fillAmount and keep fill, since the comment about 73.456 giving 0.73 still describes it.

Neither edit changes what runs. Rounding and the cast stay the same, so fillAmount gets exactly the value it gets now, and the pause still mutes audio that Resume, Restart and Awake restore later. A pure cleanup like this needs no new test. A quick check that the pause menu mutes audio and that the health bar fills as before is enough.